An SFTP path config built without an explicit connection type defaults to RemoteConnectionType.Local, which is not an SFTP connection. Such a config gets the wrong transport. Building an SFTPPathConfig with only host, port, user, password and path should give an SFTP connection by default.

Today both the private SFTPPathConfig constructor and the static New factory default connType to RemoteConnectionType.Local. The constructor sets m_pathType to Remote, yet a caller who leaves out the last argument ends up with m_ftpType set to Local. Any code that switches on the connection type to pick a client will probably not choose the SFTP client for that config. I want the default to be RemoteConnectionType.SFTP in both places, so the class describes what it is called. I am not removing the parameter, because callers that pass a type explicitly still need to work. The FTP side is getting the same cleanup: its path type becomes Remote and its default becomes RemoteConnectionType.Plain. So I still need to check that the enum has an SFTP member and that no caller relied on the old Local default.

A test should build a config with SFTPPathConfig.New, check that ValidateConfig passes, and get a provider. Then it should upload, list, move, rename and download against a real SFTP server. It also needs to pin down collision naming: a second backup.csv should become backup_1.csv. I should also add a case that leaves the connection type out and confirms it comes back as SFTP.